When a hole still has "in thickness" set but that option is no longer available, the invert-direction checkbox stays hidden. Yet the depth field is shown and the hole is no longer treated as running through the thickness, so the user cannot flip its direction. The checkbox should show whenever the hole has its own depth.

Right now the invert-direction BoolElement is visible only when `!m_feature.InThickness`. The neighbouring thickness element already covers the stale case: its comment says it shows when InThickness is set but no longer available, so a depth stays visible. The direction flip applies to a hole with its own depth, and that is the same situation. So it should follow the same rule and appear when InThickness is false or when IsAvailableInThickness is false. I am changing only the visibility lambda and using `!InThickness || !IsAvailableInThickness`. I am not clearing InThickness when it becomes unavailable, because that would change stored feature data to fix a display problem.

A test should check three cases. With InThickness true and available, the flip checkbox is hidden. With InThickness true and unavailable, it is visible. With InThickness false, it is visible whatever the availability. I should also check that the thickness element and the flip checkbox agree in each of these cases.